On the borrower creation form, the photo-picker button next to the photo path field does nothing when clicked. The user has to type the image path by hand. Clicking it should open a file chooser, like the existing borrowers form does, and fill in the chosen photo path.

The form already has a CmdFicEq0 button and a TxtEmpr9 text box that holds the photo path, but no Click handler is wired to the button. The task says to pick the photo the same way FrmEmprunteurs does, so I'm mirroring that: an OpenFileDialog preset with the current text as FileName, and title and filter taken from LireChaine(58) and LireChaine(59). I'm assuming those are the same resource strings used there, which still needs a quick check. If the dialog returns OK, the path goes into TxtEmpr9. On Cancel the box keeps its value.

The dialog is wrapped in Using so it is disposed. Afterwards I reset the current directory to RepertoireApplication, because the file dialog can move the process's working directory and other code probably relies on it. A test should confirm three things: OK fills the box, Cancel leaves it alone, and the working directory ends up at RepertoireApplication either way.